When a stamp, sticky-note or text-marker annotation fails validation in add mode, its selection rectangle stays drawn on the page. Entering add mode more than once can also attach the mouse handlers repeatedly, so one drag fires several times. Failed attempts should leave no rectangle behind, and handlers should fire once per event.

In the stamp behavior, the block that sets `_selectedTemplate` attaches `AssociatedObject_PreviewMouseLeftButtonUp`, `AssociatedObject_PreviewMouseLeftButtonDown` and `AssociatedObject_PreviewMouseMove` with a plain `+=`. If that path runs again while the handlers are still attached, they are added a second time and each mouse event is handled twice, probably producing duplicate adorners or annotations. Unsubscribing just before subscribing is the simplest fix. Removing a handler that is not attached is harmless, so I don't need a flag to track whether they are already in place. The sticky-note behavior's `AddModeActive` block gets the same treatment.

When `AddAnnotationBehaviorBase.ValidateAnnotation` fails, the code returns early. Add mode stays on, which is intended, but `_selectionRectangleAdorner` is left in the adorner layer. Before returning I remove it through `AdornerLayer.GetAdornerLayer(AssociatedObject)`, using `?.` in case there is no layer. I apply this in all three behaviors. A test should check that the adorner is gone after a failed validation, that add mode is still active, and that re-entering add mode does not multiply handler calls.